The network option is shown wrongly when the device reports "NETWOEK_ON": ShowRadioButton selects rb1, the same button it picks for "NETWOEK_OFF". "NETWOEK_ON" should select the other button so the form matches the device. Every copy of ShowRadioButton across the projects has this fault.

ShowRadioButton takes the text between the backslash-prefixed key and "OK", upper-cased, and runs substring tests. The first branch checks rb1 when the text contains "NETWOEK_OFF" or "ON". Because "NETWOEK_ON" contains "ON", it always lands there and never reaches the later branch that is meant to handle it. The comment here even describes this as intended. Reordering the branches is no fix: the second branch matches "OFF", which "NETWOEK_OFF" also contains, so that value would move to the wrong side. I'll keep the order and make the plain "ON" test exclude text that contains "NETWOEK_ON". The comment needs rewording to match.

"NETWOEK_OFF" wins when present, since it is tested first. Plain "ON" and "OFF" behave as before. The same method is copied in several namespaces (Demo, LG206_L_H20, DR124, App.Bootstrap, LG206V2), and each copy needs the same guard, with a comment fix where its comment describes the old behaviour. A test should pin "NETWOEK_ON" to rb2, and "NETWOEK_OFF" and "ON" to rb1.